The snapshot test in our GTK bindings test suite exercises only part of the Gtk.Snapshot API. Inset shadows, conic and repeating linear gradients, the 2D and 3D transform helpers, save/restore, the deprecated frame, focus and insertion-cursor render helpers, and producing a paintable from a snapshot with no size argument all go untested. Their bindings could break (wrong marshalling of arrays, structs or nullable parameters) and nobody would notice. I want the existing test extended so each of these entry points is called at least once, with a real assertion where a result can be checked.

The current test builds one snapshot. It pushes and pops a color matrix around a texture, applies a parsed Gsk.Transform, appends a Pango layout, and then calls RenderBackground and RenderLayout inside a pragma warning 612 block. It frees the snapshot to a node, and after that it checks a paintable's intrinsic width and height and its flags. That covers a fair amount, but many generated methods are never called. Those are the places where binding bugs tend to hide: ColorStop arrays, Graphene structs passed by value or pointer, enums, and nullable size arguments.

The plan is to add calls to the same snapshot rather than start a separate test, since the setup (rounded rect, Red/Blue colors, identity matrix, layout, label) already exists. After the color matrix pop I add AppendInsetShadow with the existing rounded rect and AppendConicGradient with a two-stop ColorStop array. Then, between Save and Restore, I chain Rotate, Scale, Perspective, Rotate3d, Scale3d, Translate3d and TransformMatrix, followed by AppendRepeatingLinearGradient. The Save/Restore pair keeps those transforms from leaking into the later Transform/AppendLayout calls, so existing behaviour is unaffected. The deprecated RenderFrame, RenderFocus and RenderInsertionCursor go inside the existing pragma block, next to the other StyleContext render calls. RenderInsertionCursor also passes a Pango.Direction, which checks enum marshalling.

Most of these calls have no return value worth asserting on; the test proves they marshal without crashing and that the node still builds. Where I can assert something, I do. A fresh snapshot with a single 3×4 color rect, freed to a paintable with a null size, should report an intrinsic height of 4. That pins down that null is accepted for the size parameter and that the bounds are derived from the content.

The parameter values only need to be valid (nonzero scale, reasonable perspective depth, rect sizes inside what is drawn). The new calls need no other code changes. If one of them fails to compile, that probably points to a binding signature that needs a look.